Code on threads the system starts itself, such as file-watcher callbacks and background workers, has no way to say that running without a request context is expected. Context-dependent code needs to tell these threads apart from code that is missing its request by mistake.

Today the wrapper stores the ThreadStart, creates a background Thread pointing at Run, and Run only increments RunningThreads before calling mStart inside a try. Nothing records whether the thread is meant to run without a request. Request-scoped helpers, such as the request stock that reads HttpContext.Current, cannot tell a legitimate worker from a request that lost its context. I am making the permission a [ThreadStatic] flag with a public read-only getter so those helpers can check it cheaply. The instance carries the value it was built with, probably through a new constructor argument. Run copies it into the flag. It has to be copied there, because the constructor executes on the creating thread and setting the flag at that point would mark the wrong thread.

Threads this wrapper does not start, such as a file watcher's, need a static call that marks the calling thread. A pool thread marked that way stays marked when it is reused, so I must keep that in mind. Run assigns the flag on every start, whether the value is true or false. Callers that create these threads must pass the value, and context checks probably need to consult the flag, which still needs a look. Tests should pin that the flag is true inside the start delegate only when the thread is built to allow it, and that marking one thread never changes another.